In the RCOF status lookup, the company's check digit is held in a local variable named `RUTEmpresa`. That name suggests the whole company RUT, so the call to `EstadoEnvio.GetEstado` reads as if it passes a RUT where a check digit belongs. The code should plainly show that the check digit is what gets passed, and the behaviour must stay exactly the same.

Right now the method reads `empresa.DV` into a local called `RUTEmpresa`. For each `ConsEstadoRCOF_Datos` entry it then calls `EstadoEnvio.GetEstado(int.Parse(rut), RUTEmpresa, trackId, ...)`. The comment just above says the verifier digit goes with the numeric RUT parsed from the `rut` field. The variable name contradicts that comment. Anyone reading the call could think the full company RUT is the second argument, and might "fix" it by passing `empresa.RUT` or something similar, which would probably break the SII query.

I'm renaming the local to `dv` to match its source and the comment, and updating the single use in the `GetEstado` call. I considered inlining `empresa.DV` directly in the call. Keeping the local next to the comment reads more cleanly, and the value stays the same for every loop iteration anyway. Nothing about behaviour changes, so no new test is needed. Any existing test of the status query should still pass with the same RUT and check-digit arguments. The other places where a check digit is passed under a misleading name still need a look.